When an update found at sign-in makes Trends exit while the splash screen is still up, closing the splash never returns: the call waits for the splash forever and the program hangs under Mono. Closing the splash should return promptly once an exit has already taken it away, so the program can end cleanly.

Right now CloseSplash spin-waits until _splashForm exists and its handle is created, or until the splash thread has died. If the thread is still alive, it invokes Close on the form and then joins the thread. Under Mono, Application.Exit called from another thread disposes the splash form but does not end the splash thread's message loop. So IsAlive stays true. Depending on timing, the spin-wait may never see a created handle. Invoking Close on a disposed form also goes nowhere, and Join then blocks forever because that loop never finishes.

I will let the wait also stop when the form is disposed. I will only close and join when the thread is alive and the form is not disposed. Otherwise I just drop _splashThread. The leftover loop on Mono is probably ended by the program's own end-on-idle handling, so joining is not needed. A test should show the splash, trigger an exit that disposes it, and then assert that closing the splash returns.